The authorities grid in the system administration module produces wrong GRANT and REVOKE statements. Its first column is always a check box, even when it carries a value read from the catalog. Nothing records what was read, so every ticked privilege comes out as a grant whether it changed or not. Grant option cannot be expressed. The grantee cannot come from a row's user column. "Grant all" and "revoke all" follow the boxes instead of granting or revoking everything. The query's own parameter values are not worked out before it runs. Statements should reflect only real changes and the modes chosen.

Today adm_build columns make a column Boolean when its parameter has ParmType "c" or when it is the first one. That fits the selection list, where column one is the select tick. It is wrong for the authorities grid, whose first parameter has a source (an object or user name). adm_fill_rows takes a firstcol integer. The selection list passes 0, so the first cell gets the selected-items tick. The authorities fill passes 1, so the first cell is simply skipped. The object name therefore never reaches the grid, and the grid still shows an empty check box in its place.

adm_gen_auth_fromgrid_xg compares each Boolean cell's Value against is_yes of its Tag. No code I can see ever sets that Tag, so was_on is always false. Every ticked box then yields a grant in mode 0, and unticked boxes are skipped. The skeleton gets only object, auth, grantee and usertype. The object comes from cell 0, which is the broken check box. There is no way to say WITH GRANT OPTION. The grantee is the same for every row, which is wrong when the window lists a user per row. The non-zero modes just follow the tick state rather than granting or revoking everything.

Here is my plan. A column becomes a check box only for "c" parameters, or for the first one when it has no source. That rule identifies the select column without relying on position. Fill then decides per cell: a Boolean column with no source is the select tick, and anything else goes through the parameter's source. I replace firstcol with a set_baseline flag. The authorities fill stores each cell's value in its Tag as the baseline to compare against later. I also put the parameter on col.Tag so the column can reach it. Before running the query I compute sql_parms_value for the first query's four parameter slots, because the query text probably refers to them. I am moving m1 and m2 up for that call.

For generation I make two passes over each row. The first copies every cell into its parameter's Value, so the skeleton can reference any of them. When not in user_mode, it also takes the grantee from the "u" parameter and the user type from "t". The second pass handles only special type "a" columns. A small normaliser maps a cell value to "" or its trimmed upper-case text: "N", "FALSE" and empty become "", "TRUE" becomes "Y", and anything else, such as "Y" or "G", is kept as it is. Mode 0 skips unchanged cells and grants when the new value is non-empty. Mode 1 grants everything, defaulting to "Y". Mode 2 revokes everything. The substitutions are auth, grantopt, grantee, usertype and grantor. The old grantee argument is really the grantor, so I rename it. I trim the result because an empty grantopt leaves trailing space.

Some edge cases. Cells and parameters can differ in count, so both loops stop at the smaller. A Nothing Tag, as on rows added by hand, normalises to "" and counts as "nothing held". A "G" cell in mode 1 keeps the grant option. The selection list still passes no baseline, so its behaviour should stay as before, apart from the column-type rule. Callers that passed a grantee positionally need a look, to check they now pass the grantor. Skeleton definitions using <object> will need to refer to the parameter names instead.

Tests should cover several things. An unchanged grid produces zero statements in mode 0. Ticking one box produces exactly one grant, and unticking one produces one revoke. A "G" value adds WITH GRANT OPTION. Mode 1 and mode 2 produce one statement per authority column regardless of changes. A per-row "u" column changes the grantee. The first column, when sourced, shows text rather than a check box.